The catalog maintenance code in update.Configuration.Services.Maintenance no longer builds against the current project. The unqualified `Log.Current.Warning` calls no longer resolve to the library logger. The catalog reader also stores `tc.GetCrmFieldId` into a `String` local, which no longer fits what that method returns. The catalog updater should compile again. Its warnings should still go to the update.Lib logger under the Catalogs facility, with the same messages as before. That covers a catalog missing from the datamodel and duplicate unique values or external keys. Catalog sync on maintenance depends on this code.

The catalog updater writes its warnings through a bare `Log.Current.Warning(LogFacilities.Catalogs, ...)`. It does this in four places:
- twice when a catalog number exists in the designer database but not in the datamodel;
- once when several entries share the same unique catalog value (default text plus tenant);
- once when several entries share the same external key.

These calls rely on `Log` resolving through the usings to the update.Lib logger. In the catalog reading loop, the code takes the table's info area id from `tc.TableIdToInfoAreaId` and then stores `tc.GetCrmFieldId(infoAreaId, fieldId)` into a `String` named `uniqueFieldId`. It then builds a `CatalogUpdaterCatalog` from these values.

Both spots break the build now. The name `Log` probably collides with something else reachable from this namespace, so the bare reference is ambiguous or resolves to the wrong thing. `GetCrmFieldId` appears to return an integer now, so assigning it to a `String` no longer compiles. I haven't confirmed what exactly introduced the `Log` clash, and that still needs a look.

For the logger, I want to fully qualify each call as `update.Lib.Logging.Log.Current.Warning`. I could add a using alias at the top of the file instead, but I don't want this file to depend on how a short name resolves. The qualified form also makes it obvious at each call site which logger is meant. The message texts and format cultures stay exactly as they are: invariant for the missing-catalog warning, current culture for the duplicate warnings.

For the field id, I'll declare `uniqueFieldId` as `Int32` rather than converting the result back to text. The catalog object should carry the id in the form the method now produces. Where `uniqueFieldId` is consumed afterwards still needs checking. That includes the `CatalogUpdaterCatalog` initializer and any comparisons or SQL parameters built from it, which probably need to expect an integer too. I also need to check what `GetCrmFieldId` returns for an unknown field. If it returns a sentinel like -1, code that used to test for null or empty would have to follow.

Beyond a clean build, a test should pin down the following:
- A catalog number present in the designer database but absent from the datamodel is skipped, and exactly the expected warning goes to the Catalogs facility.
- Duplicate unique values are all still added and updated, with the first one returned, and the duplicate warning is logged.
- Duplicate external keys produce their warning.
- A catalog read from the database carries the integer field id matching the datamodel field.